Several front-end menu behaviours are broken or missing. In the store, the free-coins button does nothing useful: once the buy-coins panel has been brought forward, there is no way back to the free-coins panel. The settings page's "more games" button animates but never opens the publisher's store listing. On the upgrade page, picking a helmet and then choosing the bike tab leaves the stale price and buy state on screen, though the jacket tab clears them. After the menu level reloads, the menu voice sound is no longer on the menu sound object. All four should behave correctly and be covered by the front-end tests.

Right now the store's free-coins hit in storePageNew only prints a message. The buy-coins branch already fades the two buttons and moves FreeCoinsNew to -0.4 and BuyCoinsNew to 0.46. So the fix is to mirror that branch: restore the buy-coins button's alpha, dim the free-coins button, and swap the panels back to 0.46 and -0.4 with the same timing. In the store test I'll first check that FreeCoinsNew rests at -0.4 after the page opens. Then I tap buyCoinsFreeBtn, let 1.2 seconds pass so the 0.3 delay plus 0.8 move finish, and check both local y positions. This makes the button work as a toggle and doesn't touch the existing buy-coins branch.

For settings, SettingsPageNew's MoregamesBtnSettings branch only scales the button. It needs to open the publisher's store search. Earlier steps in the same test probably open the same kind of link already, so the test counts opened URLs with that prefix and expects 4 after this tap, rather than just checking that any URL opened.

On the upgrade page, the choose-bike branch in UpgradePageNew never calls Resetbutton. Cost and the Buy texture from a previewed helmet therefore stick around. I'd rather call the existing reset with the same half-second Invoke than write new clearing code. The old test only went through ChooseJacket. I'll loop over ChooseJacket and ChooseBike, re-enter the helmet tab each time, pick Helmet3, confirm the cost shows 400, and then check that the cost is empty and Buy shows Available after switching.

For the sound, Menusound sets Mee in Start. When the menu level is rebuilt, whatever picks up the menu voice probably runs before that Start and still reaches the old, destroyed instance, so the new object never gets its clip. Setting Mee in Awake fixes the ordering. The test reloads "Menu" through Engine.LevelLoaded and Scenes.BuildMenu, runs one second, and checks the clip by finding Menusound. It must not go through Mee, which would hide the problem. Separately, the level-list parser should clear its list when batch 0 arrives, so the online test no longer clears it by hand and instead waits for the last list to be asked for twice.